The shared data-mode and data-state vocabulary in the framework has drifted. Each container control defaults to its own pair of values (Multi/Browse, New/Nothing, Add/Normal, Query/Equals), and each marks an edit with a different state (Edit, Update, Modify, Inserted). The browser's forms add still more: Parent, Self, None, Data, NONE. Nothing can ask one question, such as "is this container editable, and has it changed?", and get the same answer everywhere. Every control and form should use just two modes, editable or view-only, and two states, unchanged or changed.

Today this form's InitializeComponent gives every framework container its own mode and state. sptMain, tabMenu, panGroupMiddle, tabExchangeRate, tabSchedule, panSchedule and panScheduleButton are set to DataMode.Parent. panAD, tabNotice and grdNotice are set to DataMode.Self. All of them get DataState.None. The login form's panMain uses DataMode.Data and DataState.NONE. None of these values matches what the control classes themselves treat as meaningful. Their SetDefault methods use Multi, New, Add or Query, and their binding code marks an edit as Edit, Update, Modify or Inserted. So "state" means something different in every class, and the designer values on the forms are probably just noise that nothing reads consistently.

I am collapsing the model to DataMode.Edit / DataMode.View and DataState.UnChanged / DataState.Changed. One container's OnDataModeChanged already keys child enabling off New versus Show, which become Edit and View, so those are the two modes that carry behaviour. In the controls, SetDefault becomes Edit plus UnChanged, and any bound value that differs from the source row sets Changed. Old names like Parent, Self and None will probably stop existing in the Library enums once the other files are done. If so, this designer file has to move with them or it will not compile. That is the main reason it changes at all.

For each control here I am writing Edit and UnChanged rather than View. That makes the designer value equal to the new default in SetDefault, so the form starts each container in the same state a freshly constructed control would have. I considered dropping the assignments and relying on the defaults. But the designer serializes these properties and would probably write them back on the next save, so explicit values that match the defaults are the stable choice. I also considered mapping Parent and Self onto different new values. Their intended meaning is unclear, and nothing in the new model represents inheriting a mode from a parent, so I am not inventing a distinction.

One edge case needs checking: setting Edit on a container of the kind whose OnDataModeChanged enables its children. On this form that could re-enable controls inside panSchedule or panScheduleButton, such as calSchedule or the schedule buttons, that some other code expects disabled. I still need to look at which container classes these fields actually are, and whether anything in the form's code toggles them after load. grdNotice has only DataMode and DataState set here. Its binding and any other properties it relies on stay as they are.

Beyond this file, every other designer file that assigns one of the old enum members needs the same treatment. So does any runtime code that compares against them, for example a check for Update or Modify before saving, which must now test for Changed. The change detection in two of the containers also moves from reference comparison (`!=` on boxed objects) to object.Equals. Unchanged values will stop flipping the state, so callers that counted on a save always seeing a "changed" state need a look.

A test should construct this form and confirm that every framework container reports DataMode.Edit and DataState.UnChanged after InitializeComponent. For a bound container, it should check that writing an equal value back leaves the state UnChanged, while writing a different value moves it to Changed. If any container supports it, switching to View should disable its child controls and switching back to Edit should re-enable them.